The online test suite has two separate tests that each set up a rival, make them a friend, and push their score mission to 6. One checks that the Friends tab's red dot appears and then clears once the award is fetched. The other checks that the award is paid exactly once. The setup is duplicated, and each test covers only half of one flow. I want a single test that runs the whole flow: the dot lights up, the award pays once, a second fetch fails, and the dot goes away afterwards.

Right now there are two tests. AFriendsAwardLightsTheFriendTabsRedDot creates rival "rival-dot" and sends a friend invite, which FriendSystem accepts. The rival then reports UpdateScoreMissionID with ID 6. The test clicks the Ladder button on the main window and waits until the screen shows the Friends Notify node marked [notify]. It fetches the award and asserts that the dot is gone. AFriendsMissionProgressPaysItsAwardOnce repeats the same rival setup with "rival-award". It fetches twice and records the callbacks. It asserts that the first result is Succeeded with level 1 and count 1, that the second is Failed, and that LastAwardMissionID ends up as 5. Both tests open a Rival connection and do round trips to the server, which is probably slow.

Both tests describe one user story. The red dot is there because an unclaimed award exists, and fetching the award is what should clear it. I will merge them into AFriendsMissionProgressLightsTheFriendTabsRedDotAndPaysItsAwardOnce and keep the "rival-award" setup. After the using block, when the rival has disconnected, I open the Ladder view and wait for the dot. Then the two fetches and their assertions run unchanged. At the end I assert that the dot is no longer on the screen.

This ordering makes the dot check stronger than before. The dot is now confirmed absent after both the successful claim and the failed second claim. A failed fetch should not bring the dot back, and a stale indicator would break the assertion. RunUntil runs before any fetch, so the dot has to appear purely from the mission update, not from anything the award call does. The final DoesNotContain reads the screen right after the coroutines finish, with no wait. That assumes the UI updates synchronously when the fetch completes, which the old test also assumed.

No other code needs to change. The Home() setup, the Run helper and the Rival helper are used the same way as before. The merged test pins down the appearance of the dot, the single payout with its level and count, the failure on a repeat fetch, the LastAwardMissionID value, and the cleared dot.